Businesses need two new settings. One puts a button on the sales screen that adds a fresh row for any item, even when that item is already in the sale. The other hides tables from the register. Each must be stored and read back alongside the existing business settings without disturbing values already saved.

BusinessSettings is an int [Flags] enum in which every member owns one power of two, up to CashdrawerShowStoreName at 536870912. The doc comment says the next free bit is 1073741824 and that bit 30 is the last one before the sign bit. Obsolete members keep their bits so that stored values still decode. That rules out reusing a retired bit here. I give ButtonToAddNewRowsOfAnyItemToSales bit 30 and HideTablesFromRegister the sign bit, written as int.MinValue. This fills all 32 bits, so I rewrite the comment to say that.

Widening the enum to long would free more room, but it probably means changing every place the value is stored, serialized or compared, so I stay with int. Using the sign bit means a value with HideTablesFromRegister set is negative. I still need to check persistence, parsing and any code that treats the stored settings as unsigned or rejects negatives. A test should round-trip a value with both new flags set next to older flags and confirm HasFlag reports each one correctly. The UI and the register code that act on these flags still need wiring elsewhere.